Several of the mapping methods in the serialization visitor that turn shared models into serializable activities build an object, store it in a local called `model`, leave a blank line, and then return that local. The temporary adds nothing, pads each method, and is the sort of thing code analysis tools flag as an unnecessary assignment before return. Tidy these conversions so each one returns the object it constructs directly. The serialized output must not change in any way: same types, same property values, same filtering of common parameters and asset-management module names.

Right now the `Visit` overloads for `JunctionActivity` and `InlineScriptActivity`, and the private `Convert` helpers for `CommandActivityType`, `ConditionalExpression`, `ParameterSet` and `Parameter`, all follow the same pattern. They create a new instance with an object initializer, assign it to `var model`, and then `return model;` after a blank line. Nothing happens between the assignment and the return: no logging, no mutation, no null check. So the local is pure ceremony. It is probably left over from a time when something was done with it, or it was just copied from method to method.

The fix is to return the constructed expression directly. Everything inside the initializers stays as it is. `CheckpointAfter` and `Description` stay, and `PositionX`/`PositionY` come from `GetPosition`, cast to int. The `IsOrchestratorAssetManagementActivity` check still blanks `ModuleName`. The `IsEnabled` to `ConditionMode.Pass`/`Fail` mapping stays. The `!x.IsCommonParameter()` filter on parameter sets stays. `Optional = !parameter.IsRequired` stays. The `Ensure.Any.IsNotNull` guards and the `GetPosition` call keep their order ahead of construction, so exceptions for null input are thrown exactly as before.

I could have gone further, for example turning these into expression-bodied members. But the `Visit` methods still need the guard and the position lookup as statements, so a uniform `return new ...` keeps all the methods looking alike and keeps the change minimal. The `InvokeRunbookActivityType` converter, and anything else between these methods, I leave alone here. Whether it uses the same pattern still needs a look, but it is outside this cleanup. The body of `InlineScriptActivity` has more initializer members than I'm rewriting, and they must stay untouched; only the opening and the return change.

There are no semantic edge cases. Object initializer evaluation order and the value returned are identical either way. No other files need changes. Existing serialization tests should keep passing unchanged. If coverage is thin, a round-trip test that serializes a runbook containing a junction, an inline script, and a command activity should pin the output. It should include a common parameter, a disabled condition, and an asset-management command. It should confirm that module names are blanked, common parameters are dropped, and condition modes and positions match the input.